In the panel view, a master actuator and its extensions each build their own channel objects for the same function. Wiring a load on one therefore does not show on the other. Both should show the same channel, so that a load wired through either appears in both places.

Today RefreshChannelList builds a fresh ChannelContainer for every function in Functions, with ParentActuator set to this actuator. A master lists its extensions' functions too, so a function that an extension already shows gets a second, separate container on the master. Any load, state or selection set on one container is invisible on the other, and the two can drift apart. I would rather reuse the container than sync two copies. Before building, I gather the ChannelLists of the panel's other actuators, and when one of them already holds a container for the same function, I take that one. Only if none does do I make a new one.

When panel is null there is nothing to share, so I start from an empty list. Order of refresh matters: whichever actuator is refreshed first owns the container, and a reused container keeps its original ParentActuator. That is probably what is wanted, since the extension owns its function, but it needs a look. A test should assert that the master's last channels are the very same objects as the extension's ChannelList, compared by reference and not just by count.